Rendering the text board in this host is slow, and the settle loop that runs frames does more work per frame than it needs to. Each board cell rescans every active object, and each loop pass evaluates the busy check more than once. The board text and the loop's stopping behavior must stay exactly the same. The goal is faster snapshots and frame stepping, because both run often during automated play.

In the settle loop, each frame calls Engine.Frame() and then can call Busy() twice: once to reset or increment the quiet counter (unless Engine.Waiting > 0 short-circuits it), and again to decide whether to Thread.Sleep(4) (unless network short-circuits it). If Busy() is costly, this can double its cost. The two calls could also disagree if state changes in between. I'll evaluate it once per frame into a local and use that value for both decisions. The loop bounds (6000 frames, and a quiet threshold of 25 or 3 depending on network) and the scene-name break stay as they are.

The board renderer has a bigger cost. For each of the 10 rows and 9 columns, Cell calls Engine.Active() and walks every object to find the ones rounding to that col/row. That is 90 enumerations per render. I'll take one snapshot with Engine.Active().ToList() before the row loop and pass the list into Cell as a parameter. Keeping the per-cell linear scan makes the change small and leaves the left/mid/right character logic untouched. I chose this over building a dictionary keyed by position, which would be faster but would mean reworking how Cell combines several objects in one square. A snapshot also gives the whole render a consistent view of the objects. I should check that Cell has no other callers still using the old signature, and that Active() is safe to materialize. A test should confirm that board output is unchanged for a fixed position, with both the red and black camera orientations.